Two figure forms misbehave. On Form10, switching to the summed-count mode with RadioButton2 and then typing counts past the cap can make painting fail, because the gamma table is indexed by the summed counts. The cap on NumericUpDown1 plus NumericUpDown01 is 19, and it should hold with no Paint error. On Form15, after the horizontal scale changes, the posterior rows' bound labels (Label201, Label203) should show the slider value times the new step, just as LabelJogen does. Otherwise the figure shows inconsistent numbers.

The existing comment says the gamma table is indexed by the summed counts, and that Form10 caps n1 + n01 at 19 while Form11 caps it at 18. Form11 already has a test for a typed count past its cap. Form10 has no such test, and probably its clamping does not cover the order where NumericUpDown1 and NumericUpDown01 are each set to 17 after the other groups are already at 18. Their sum would then exceed 19, and Paint would index past the table. I need to look at the Form10 ValueChanged handlers and make the cap apply whichever control is typed into last. Copying how Form11 does this seems the consistent fix. Adding a guard inside Paint would only hide the bad state.

For Form15, LabelJogen already follows the scale: the bar value times the step. The posterior bound labels probably still format with the old step, or they are refreshed only when the trackbar moves and not when yokoScaleBar changes. I'll make the scale-change path recompute Label201 and Label203 the same way LabelJogen is computed. Sharing that formatting keeps all three labels matching.

The tests should pin down both cases. For Form10: press Button5, check RadioButton2, set the second and third counts to 18, type 17 into both NumericUpDown1 and NumericUpDown01, and pump. Hook Application.ThreadException to catch a Paint error, then assert that nothing was thrown and that the two values sum to exactly 19. For Form15: reset, set TrackBarJogen to 133 and yokoScaleBar to 2, and expect "5.32" in both bound labels (133 · 0.04). Each test should reset and hide its form afterwards, so the shared Module1 instances don't leak state into other tests.